The printed book report breaks when a book's text is longer than its column. A long title runs on into the columns beside it and overprints them, so the report can't be read. Each cell should stay within its own column, with any text that doesn't fit cut off at the column edge. This has to hold on the print preview and on a real printer under Mono.

Right now ReportDocument_PrintPage splits MarginBounds.Width into five fixed columns and calls DrawString for each cell at its column's left edge. Nothing limits how wide a cell can draw, so a 60-character title just spills across the page. The obvious fix is to draw into a bounding rectangle or set a clip. Mono's printer page prints nothing drawn into a rectangle or clip, though, so that won't work there. Instead I'll shorten each cell one character at a time until MeasureString says it fits in columnWidth. While I'm here, the title line has fewer cells and should span the page, so I'll compute columnWidth from cells.Length. Mono's printer also draws in points while its bounds are in hundredths of an inch. So for StandardPrintController I'll set a 0.72 transform, assigning it rather than scaling since the pages share one Graphics. I'll also take lineHeight from GetHeight(100) so it's the same on the preview and the printer.

The test should write one book whose title is 60 W's and whose author is blank. It renders through PreviewPrintController and scans the book's band below the title line for dark pixels. The rightmost ink must land between 1 and the first column's right edge, so something is drawn and nothing crosses into the next column.